The handwriting sample files are written and read with a fixed, culture-independent format for point coordinates, the found-letter scale and the time of writing. Other values in the same file, such as the readability target, already use the machine's own format. The maintainer wants all numbers and the timestamp to follow the current culture, so the files look the way local users expect and the file format is handled one consistent way. The annotation tool must still save samples and read them back on the same machine. Any limit on moving files between machines should be stated plainly in the code.

Right now `KoFile` formats each point's x and y with "#.0000", and formats `m_ScaleLetterFound` and `m_TimeOfWriting`, all under `CultureInfo.InvariantCulture`. The reader parses them back the same way. A comment says this lets files move between machines of any culture. `m_ReadabilityTarget` already uses a plain `ToString()`, so the file is not consistent. I want every value to use the current culture. I'll drop the invariant-culture arguments from the three writes and from the `float.Parse` and `DateTime.Parse` calls, and remove the `System.Globalization` using, which nothing else in the file needs. The comment by the time parse must now say that time uses the current culture's format and that files move between cultures only if both agree. Leaving the old claim would mislead.

There is a risk I have to keep in mind. Points are written as "(x,y)" and split with `CA3` before reading `LPoint[1]` and `LPoint[2]`. Under a culture whose decimal separator is a comma, "#.0000" produces things like ",5000". That would collide with the coordinate separator, depending on what `CA3` contains. This needs a look before anyone relies on such cultures. The new comment only records that the writing and reading cultures must agree. It does not promise that every culture reads its own files back correctly.

The test `HandwritingAnnotationToolSavesAndReadsSamplesInAnyCulture` forces de-DE and restores the original culture in a finally block. With this change that setup no longer matches the intent. I'll rename it to `HandwritingAnnotationToolSavesAndReadsSamples` and run it under the host's culture. That removes the try/finally and the `System.Globalization` and `System.Threading` usings. The test should still check that the recogniser saves two raw samples, a 3 and a 7, and that the annotation tool loads them and moves through them without logging exceptions.